Several test classes each carry their own copy of the helper that runs an external tool such as pdftotext, and the copies differ. One of them ignores stderr and never checks the exit code, so a failing tool passes silently. Test helpers should be shared and consistent. A project build that a test relies on should also be confirmed to have actually completed.

This test file has its own private Tool. It starts the process with stdout redirected, reads it, and returns it. It does not wait for exit, capture stderr, or check the exit code, so if pdftotext fails, the test just sees empty text. Another test class has a stricter pair of Tool overloads that asserts success, and the project-quoting helper lives on CommandLineBuildTests. I want one copy of each in TestPaths, together with FreePort for the services tests. Each file that calls Quoted or Tool then imports them through a using static of TestPaths. That lets me drop System.Diagnostics here and call Quoted and Tool directly instead of reaching through CommandLineBuildTests.

The stricter Tool now applies here. Any nonzero exit from pdftotext fails the test with its command line and output, which is the point of the change. The raw PDF branch still reads the file with code page 28591 and is unaffected. Where the fixture builds the project, the exit code alone says little, so I also assert the log contains "TechWriter build successfully completed". The other test classes need to be checked to confirm they still compile against the shared helpers.